The Restart button on the in-game pause panel does nothing when pressed. Players who want to start the current level over have no way to do it and must quit out instead. Pressing Restart should reload the level they are playing, from scratch.

Right now `onClickRestart` only looks up the "GameData" object and then returns. Nothing reloads, and it isn't even reachable, because the panel setup in `addGameUI` attaches MOUSE_DOWN listeners to `resumeBtn` and `quitBtn` but never to `restartBtn`. So the button is visible and clickable but has no handler. I'll register `restartBtn` the same way its siblings are registered, with a lambda that casts to `pumpkin.events.MouseEvent`. In the handler I'll call `Application.LoadLevel(Application.loadedLevelName)`, which reloads whichever level is current instead of a hardcoded "Level1", so it keeps working as more levels are added.

The leftover `GameData` lookup can stay for now. I haven't checked whether anything depends on it surviving the reload. If the panel sets `Time.timeScale` when it pauses, that probably needs resetting when the level restarts, so I still need to look at how pausing sets it.

A test should press Restart while the panel is shown. It should then check that a level load was requested and that the loaded level name is still the current one.